The scroll-to-bottom behavior for ScrollViewer does not reliably reach the bottom of the content, and it can throw when the scroll viewer is null. The UnSelectItem attached property is registered with a type that does not match its boolean default, so registration fails. All three should work.

In ToBottom, GetScheduler is called on scrollViewer before the null check, so a null scroll viewer fails before the guard can help. I'll move the scheduler lookup inside the null check. The scroll target is also wrong. It uses ViewportHeight plus 500, which is just the visible height with a fixed pad. Once the scrollable height is larger than that, the jump stops short of the end. ScrollableHeight is the actual maximum vertical offset, so I'll pass that to ChangeView and update the comment to match. The async delay and cancellation token stay as they are.

UnSelectItemProperty is registered with typeof(int) but PropertyMetadata defaults to false. That type/default mismatch makes registration fail. The property is clearly a flag, so I'll change the type to bool. Any getters, setters or OnClickChanged handling that cast it to int probably need checking.

Tests should cover three things: a null scroll viewer does nothing and does not throw, tall content ends at ScrollableHeight, and the attached property registers and reads back as a bool.